The character model setup still compares the graphic option against the old `ENUM_GRAPHIC_LEVEL.LOW` value. The graphic level is moving to the `OptionManager.GraphicLevel` enum, so this check needs to follow it. Low-level characters should still get the blob shadow, and other levels the projected texture shadow.

Right now `Common_3dCharacter` reads `OptionManager.enGraphicLevel` and calls `CharacterGenerator.InitShadow` with `Tex_256` whenever the value is not `ENUM_GRAPHIC_LEVEL.LOW`. Otherwise it builds a blob shadow projector, parented to the bip root if one is found and to the model root if not. Other code now uses `OptionManager.GraphicLevel`; for example, the per-level material sets key on it. So once `enGraphicLevel` is typed that way, this comparison no longer compiles. I replace the old value with `OptionManager.GraphicLevel.Level_Low` and leave the branch structure alone.

I could cast between the two enums, but that quietly relies on their integer values matching, so I'd rather compare against the real enum member. The `InitMaterialByGraphicLevel` call just before this passes the same field, and it probably needs its signature checked against the new type. Any other uses of `ENUM_GRAPHIC_LEVEL` in the project still need a look. A test should confirm that Low selects the blob projector and that every other level selects the projected texture shadow.